In CmdAsignarDatos, the out flag returned by GameNetworkManager.TryPosicionReconexion is named regresarEstar. That name says nothing about what the flag controls: whether a reconnecting player is put back at the stored position or placed freshly on entering the water. Rename it to say what it means. The reconnection placement behaviour must stay exactly the same.

CmdAsignarDatos asks GameNetworkManager.TryPosicionReconexion for a temporary reconnection position. That call gives back a map, an expected position, and a bool currently called regresarEstar. The bool is used in one place only. There it is combined with teniaPosTemporal and passed to ServidorColocarAlEntrarAlAgua, which decides whether the player returns to posEsperada. That is why I want the name mismaPosicion: it reads as "restore the same position". This is a local rename only. The call, the condition, and the later OlvidarPosicionUsuario cleanup all stay as they are.

Other files are getting similar tidy-ups, renaming unclear locals and folding single-use temporaries. I'm keeping this one the same kind of change. The out parameter's name at the declaration in GameNetworkManager probably should match, and that still needs a look. No test should notice any difference. If anything is pinned down, it is that a reconnecting player with a stored position still lands at posEsperada, and one without a stored position still goes through the normal water placement.